Several public methods on the screen-flow and audio managers have sloppy capitalisation or misspellings, such as PLayScreenToHome, OPenLevelCompletedScreen, PlayshurieknThrowSound and PLayLogSDestroySound. They are hard to find and easy to mistype. Give them consistent, correctly spelled names, with every caller still working.

In GameController, the home-return path calls ScreenFlowManager._instance.PLayScreenToHome() and On_LevelCompleted calls OPenLevelCompletedScreen(). Both names have stray capitals. Audio_Manager has the same issue: PlayshurieknThrowSound misspells "shuriken", and PLayLogSDestroySound has odd casing. Only the names change here. The bodies stay as they are: the flow methods still toggle the StartBtn and Level_comp_Obj objects, and the audio methods still call PlayEffect with the same clips.

This is a straight rename with no compatibility aliases. These are internal game classes, so keeping the old names as wrappers would only preserve the clutter. Every call site has to be updated in the same change. That means the GameController calls, the Scene button wiring (the GiveUp lambda calls PlayScreenToHome), and the KnifeScript throw and log-destroy paths. Buttons or UnityEvents hooked up in the Inspector by method name would break silently, so scenes and prefabs probably still need a search for the old strings. A clean compile is the main check. Beyond that, I'd play through to level-complete and back to home to confirm the screens and sounds still fire.